In P3Functions there is no shared way to tell the WL61 and WLS61 device models apart. There is also no named mapping for which bit of a function block's alarm summary stands for HiHi, Hi, Lo and LoLo, for either Profibus or Foundation Fieldbus. Device descriptions need to show or hide parts of the UI for these models, and to read the limit alarms, without repeating magic strings and bit numbers. The DTM should offer checks for "is WL61", "is WLS61" and "is not WLS61" that device descriptions can use.

Today P3Functions starts straight in with the DefaultPageGroup functions. It has no model checks for WL61 or WLS61 and no names for the alarm-summary bit positions. Device descriptions that need such a decision either have nothing to call or would have to compare the sub device type id themselves. Code that evaluates PA_FBx_AlarmSummery_Current or FF_FBx_AlarmSum_Current through GetFbAlmValue would have to hard-code bits 0 to 3.

I want named constants for the two sub device ids, with thin comparisons IsWL61 and IsWLS61 that take the id string. I also want IsNotWLS61, which takes a DtmMethodArgument and reads arg.Context.DeviceTypeId. That makes it usable directly as a condition function from the device description. Its UsedFunctions attribute lists IsWLS61 so the dependency tracking stays correct. The string-taking variants keep the comparison reusable from other C# code that already has the id. I keep two separate alarm enums, one for Profibus and one for FF, even though their values are the same today. They document different variables, and the two protocols may drift apart.

Comparisons are exact and case-sensitive, so "wls61" or an id with extra whitespace does not match. A null id simply gives false. Whether DeviceTypeId really carries "WLS61" for that model, and not some other id, still needs a check against the device type data. A test should confirm that IsNotWLS61 returns false only for "WLS61", and true for "WL61" and for any other id.